The scripted UI test for the quick sweep ("QuickTen") flow checks only that a "battle in progress, please wait" label shows up. It never confirms that the ten-round sweep actually finished with the expected results. The script also clicks an OK button after closing the sweep dialog. The test should confirm that the full sweep completes, with the final round summary, rewards and completion message.

Today the Played script runs QuickOne, then QuickTen with a 6-second wait, then clicks closeButton, then butOK, then closeDialog. The only assertion on the sweep is that "wait: 战斗中，请稍候" appears somewhere in the output. That passes even if the sweep stalls on its waiting screen, so it proves nothing about completion. The extra butOK click probably targets a confirmation that doesn't belong in this path, or isn't needed once the sweep result dialog closes. I'm removing it so the script follows the real UI flow.

I'll replace the weak check with one contiguous assertion on the dumped labels for the final round. That means roundlab "第10次", explab 80, goldlab 150, itemlab "获得物品：", noitem "Equipment 159 x1", then roundlab "扫荡完成". Matching the newline-and-indent format exactly pins both the values and their order, which shows the tenth round is the one reported and the sweep finished. The risk is that this breaks on any formatting change in the dump, which I accept. The other assertions, including the equipLabel check after the last show, stay as they are.